There is no end-to-end test for buying from the island merchant after a win. Players reach the shop through the merchant button on the win screen and buy gold ore. A scripted session should cover that path: the shop lists its goods, the purchase confirms, stock drops by one, the ore enters the inventory and the price comes off coins. That guards the merchant flow against regressions.

The other tests in this class drive a seeded GameSession with scripted UI commands (click, wait, toggle, show) and then inspect both the rendered output and the locked session state. I'll use the same style. Seeded(1) should give a deterministic run that ends in a win. The script turns on auto-dice, sets the hang-up stop toggle, confirms, waits, and then shows the WinView merchant button and the shop rows. I wait for the third row's LabelName so the shop list is known to be populated before I read anything. Then I record gold ore with Count(me, 10, 6) and the player's coin under the state lock. After that I buy row 0 through the buy view and show the dialog.

The test should pin several things. The merchant button is present. Row 0 is 金矿石 and row 1 is 银钥匙. The dialog reads 购买金矿成功。. The businessman's item counts end at 1, 3, 4, so the first item is decremented. Gold ore goes up by exactly one and coin goes down by 800. With the seed fixed, exact counts and price are reasonable, though they tie the test to the current shop data. If the wait of 300 isn't enough to reach the win, the WaitFor with 150 is what fails first, which keeps the cause clear. No production code needs to change for this.